In the membership settings save handler, the locals that hold the parsed cover photo dimensions are spelled with a stray capital ("coverPHotoWidth", "coverPHotoHeight"). This is inconsistent with the neighbouring avatar locals and with the CoverPhotoWidth/CoverPhotoHeight controls, and it makes the code awkward to read and search. Please give them conventional casing without changing behaviour: cover photos should still be accepted only within the same bounds, and only the width should be stored.

Right now the save path parses txtAvatarHeight, txtAvatarWidth, CoverPhotoWidth and CoverPhotoHeight with int.TryParse into locals. The two cover photo locals have the odd "PHoto" casing. They are then checked: both parses must succeed, the width must be between 16 and 500 and the height between 120 and 500, and only then is settings.CoverPhotoSize set from the width. The problem is purely cosmetic. I will rename the locals to coverPhotoWidth and coverPhotoHeight and update every use: the out arguments, the four comparisons in the condition, and the assignment. The avatar locals already read well, so I leave them alone. I also avoid merging the parse-and-check into helpers or restructuring the condition, because that would widen a rename into a behaviour change.

Since these are method locals, nothing outside the method refers to them, so no other code needs updating for this file. The compiler will catch any use I miss. The new names do not clash with the controls because C# is case-sensitive: coverPhotoWidth and CoverPhotoWidth stay distinct. Still, the names are close, so I will read each use carefully to make sure the local, not the control, is used. A test should confirm that a valid pair such as width 100 and height 200 still updates CoverPhotoSize to 100. It should also confirm that a height below 120 or a non-numeric width leaves CoverPhotoSize unchanged.